In the Tab form, the expense entry boxes (food, transport, study, social, communication and the other expense categories) and the three income boxes stop at a very small value, so real yen amounts cannot be entered. Typing a larger figure just snaps back to the cap. This makes the household budget screen unusable for normal monthly figures. Each of these amount fields should accept values up to one million yen. Nothing else about these fields, such as their position, size or tab order, should change.

Every expense control in this form is created without a Maximum: numericUpDown_syoku, numericUpDown_koutsu, numericUpDown_gakusyu, numericUpDown_kouyu, numericUpDown_tsushin, numericUpDown_iryo, numericUpDown_medi and numericUpDown_syokei. The income controls numericUpDown_Syunyu, numericUpDown_syunyu_1 and numericUpDown_syunyu_2 are the same. The designer only sets Location, Name, Size and TabIndex on them. A WinForms NumericUpDown left in that state uses the framework default Maximum of 100. For a field holding yen that cap is absurd: a single meal or a train fare can pass it, and a month's income always does.

The cause is simply the missing property, not any logic in the handlers. When a user types a number above Maximum, the control clamps it when it validates. When code assigns a Value above Maximum, it throws ArgumentOutOfRangeException. The clamping is why the user sees the value "snap back". The exception is a risk too: I still need to check whether any of these eleven controls is written to from code, for example when loading saved data or filling a total. If one is, it would crash today with any realistic figure.

I will set Maximum to 1,000,000 on all eleven controls. The designer writes this as a decimal built from the int array 1000000, 0, 0, 0, which is what the Properties window produces. One million is generous for a single monthly category or income line and still bounded. A bound keeps the spin buttons and typing sane. I considered decimal.MaxValue or a very large figure, but no entry in a monthly budget needs that. The separate account windows use 50,000,000, but those hold account balances, not per-category amounts, so a smaller cap fits here. I also considered setting the limits in the form's constructor, next to the new handlers in Form_T. I rejected that because the designer is where these properties belong. There they stay visible and editable in the form designer and are not overridden later.

I am only adding Maximum. Location, Size, Name and TabIndex on each control stay exactly as they are. That includes the duplicated TabIndex values, such as 176 on both tsushin and kouyu, and 128 on both numericUpDown_Syunyu and numericUpDown_syunyu_2. Those are odd, but they are a separate question. Minimum is not set on these controls, so it keeps the framework default of zero, which is right for amounts. The sizes of 89 and 94 pixels should still show a seven-digit value, but I want to check that visually.

Some other things still need a look. There may be code that sums these fields into a total stored in another NumericUpDown. If so, that target needs a Maximum large enough for the sum of several fields at their new cap, or the assignment would throw. The wallet coin and note controls elsewhere in the form (the _n and _m pairs driven by m_Calc and the trackBars) are not part of this change. Whether their limits are adequate should be checked separately.

A test should confirm three things for each of the eleven controls. Assigning a Value of 1,000,000 succeeds. Assigning a Value above that throws. Typed input above the cap is clamped to 1,000,000, not to 100. A quick manual pass should also enter realistic amounts in every expense and income box and confirm that any dependent totals update without errors.